The DalviTor terminal list queries and computes distances using the client list's filter and location instead of its own. Terminal results and distances can therefore be wrong or stale. The list should reflect the terminal filter and the terminal search's coordinates.

The method that loads DalviTor terminals passes `_clientQueryCondition` to `QueryDalviTorTerminalListAsync`. It then checks that same condition's `Latitude` and `Longitude` to decide whether a customer's `Distance` should be set to -1. The method is tied to `_dalviTorTerminalTokenSource` and fills `DalviTorTerminalList`, and a separate `_dalviTorTerminalQueryCondition` exists. So this is almost certainly a copy-paste slip from the client-list loader. Any filter or location the user sets for terminals is ignored, and whatever the client tab last set leaks in.

The fix is to use `_dalviTorTerminalQueryCondition` in both places, the query call and the distance guard. Changing only one would leave the results and the distances out of sync. The other guards stay as they are: null or zero coordinates on the condition, and zero coordinates on the customer. I still need to check that `_dalviTorTerminalQueryCondition` gets its coordinates populated wherever `_clientQueryCondition` does, or every terminal will show -1. A test should set different coordinates and filters on the two conditions and confirm that the terminal query and the resulting distances follow the terminal condition.